Deleting a row from the grid still makes the grid run its row-leave handling when the current position moves to another row. The user can then get an extra message beyond the delete confirmation. Deleting a row should show only the confirmation and remove the row, wherever it sits in the grid.

Right now the bInUscita flag is raised only while a new row is added and the current cell is moved onto it. That flag is what keeps NTSBeforeRowUpdate quiet during focus moves the grid makes itself. The delete path cancels the edit, ends the edit on the BindingSource, and then calls bs.RemoveCurrent with no such guard. Removing the current item shifts the position to a neighbouring row. That probably raises the row-update handling and its message.

I'll wrap RemoveCurrent in the same guard. Rather than copy the set, try and finally-reset block a second time, I'll pull it into a small helper that takes an Action, and use it in both places. The finally clause still clears the flag if the action throws. The test should delete a row that is not the first one, here the second, and check three things: the grid is left with the expected row count, the record is gone from the database, and exactly one message was shown.